The end-to-end test harness that starts the real program on a UI thread is flaky and hard to diagnose. A test can attach to the window left over from the previous test. Calls into the UI fail whenever the program recreates its window handle, for example when ShowInTaskbar changes. When a test fails, the "program did not end" check in Dispose replaces the real failure. A timeout only says "timed out". The harness should attach to the right window, survive handle recreation, keep the test's own failure visible, and report which forms were open when a wait times out.

Today Start runs Program.Main on the shared UI thread. It then waits for the first Form1 in Application.OpenForms whose handle is created. Nothing checks that the previous test's program has gone. If an earlier Main is still shutting down, its Form1 can still be in OpenForms, and the new RunningApp binds to the wrong window. Ui and its Action overload call Form.Invoke directly. Dispose posts Application.Exit and then asserts Exited(15) with "the program did not end".

The handle issue has a clear cause. Changing ShowInTaskbar makes WinForms recreate the window handle. During that short gap, Invoke throws InvalidOperationException about the handle. Tests that flip settings, which the new settings and style tests probably do, will hit this. I'll retry the Invoke about every 50 ms, but only when the exception message mentions the handle, the program hasn't ended, and fewer than 100 tries have been made. That way a real crash or a finished program still surfaces quickly instead of spinning. The Action overload will route through the Func version so both behave the same. In Dispose, BeginInvoke can fail the same way, so I'll wrap it in Ui as well.

For the stale window, I'll keep a static reference to the last RunningApp. Start will refuse to begin unless that app's ended event is set, with the message "the program of the previous test did not end". The form probe will also skip last?.Form, so even a lingering disposed form can't be chosen. I considered waiting in Start for the old program to end. But Dispose already waits up to 15 seconds through Exited. If the program still hasn't ended, that is a real failure, and reporting it clearly beats waiting longer. This also lets me drop the assert from Dispose. An assert thrown from Dispose runs during the using block's cleanup, so it replaces whatever exception the test body threw, and the root cause gets lost. Dispose will just call Exited(15), and the next Start reports the problem.

For diagnosis, WaitFor's timeout message will list the open forms by Name, marking any "without handle". That shows at once whether a wait timed out because a Form2 or Form4 never appeared, because its handle was mid-recreation, or because an old Form1 was in the way. I'll also expand the Pump doc comment to say it lets the UI thread handle replies such as the X server's answers to window moves.

Tests should pin down a few things. Consecutive tests each get their own Form1. A test that changes ShowInTaskbar and then reads the UI passes without spurious InvalidOperationExceptions. A failing assertion inside a using block reports itself, not a shutdown message. The new SettingsTests, StyleTests and WebTests, which each start and dispose the app repeatedly, will exercise all of this.